The user secret outlives the session it belongs to. After signing out, the plugin still hands back the secret, and when a different user signs in, the previous user's secret stays in place. Only clearing credentials removes it today. The secret should only be available while its own user is signed in, so one user's secret never reaches another.

Right now `GetUserSecretAsync` returns `_userSecret` whenever it is set and throws only when it is null. Nothing ties it to the sign-in state. When the token getter sees a different user name, it builds a fresh `_userProfile`, but it leaves `_userSecret` alone. Sign-out probably leaves the field in place as well, which is why the secret survives. I want two things. First, reading the secret should go through the same signed-in wrapper the plugin uses elsewhere, so that after sign-out it is reported as not kept, which the tests see as null. Second, the user-switch branch should clear `_userSecret` along with the profile. Wiping the field in sign-out alone would not cover a user switch. The profile-reset branch is the natural place for that, because it already marks a new identity.

Re-signing as the same user does not enter that branch, so the secret stays, and that is wanted. One side effect is that `UserSecretIsGeneratedOrSetThenKept` now has to sign in before it generates the secret, because otherwise reading it back fails. The tests should pin down three cases: the secret is null after `Set-SignOut`, it is null after signing in as another user, and it stays null after `Clear-Credentials`.